The diagnosis control has a hidden column holding each suggestion's id, but its header field still carries the designer's default name, `columnHeader1`. Beside `columnHeaderDiagnosis`, the name says nothing about the column's purpose. Anyone reading or extending the control has to trace the field back to its "id" text to understand it. The field should get a name that states it holds the id. Behaviour, header text and width stay exactly as they are.

Right now the ListView `listViewDiagnosis` has two columns. `columnHeaderDiagnosis` is labelled "项目名称" and has width 99. `columnHeader1` has text "id" and width 0. The doc comment on the field explains that the zero width hides the id while it still sits in SubItems[1]. The field name is the only part that is unclear. I will rename it to `columnHeaderId` so it matches the naming of its sibling. This is a pure rename. The text, the width and the order in `Columns.AddRange` stay the same, so the id is still read from SubItems[1].

The field appears in the declaration and in InitializeComponent: where it is created, in the AddRange array, in its Text and Width settings, and in the designer comment block above those settings. All of these move together, including that comment, so the designer output stays coherent. I keep the existing doc comment as it is. Other code probably reads the id by index rather than through the header field, but I should search the project for any other reference to `columnHeader1` before relying on that. I should also check for a designer resource file keyed by the old name. A build will catch any missed reference. The test that matters is behavioural: accepting a suggestion still yields the same id from SubItems[1], and the id column stays invisible.